The stamina upgrade screen's red preview bar does not show where the next upgrade would take the bar. It should show the next level's fill beyond the green current level, and show as full once stamina is maxed. This way players can see what the next purchase gives.

When stamina is set up, the code reads CurrentStamina from PlayerPrefs. It sets FillBar_Green.fillAmount from BarUpgradeValues[CurrentStamina] and writes the "x/12" text. FillBar_Red is never updated here, so the preview doesn't follow the saved level. The fix is to set the red bar to BarUpgradeValues[CurrentStamina + 1] so it runs one step past the green. The same pattern is going into the spider health and punch upgrade scripts, so these bars should behave the same way.

The edge case is the last level. The text formula (CurrentStamina + 1) * 2 out of 12 suggests levels 0 through 5, so indexing CurrentStamina + 1 at level 5 would probably overrun the array. I guard with CurrentStamina < 5 and set the red fill to 1 otherwise. A test should check the red fill at levels 0, 4 and 5, with no index error at 5. The code that runs after a purchase probably also needs a look, so the red bar updates there too.